In the K100 display driver, the preview routine names its outgoing frame with the generic local `bb`, the same short name used in the sibling display code. When reading or searching the comms code it is hard to tell which request a given frame belongs to. The preview request's variable should say what it is, with no change in behaviour, and match the naming used in the S100 code.

The preview method builds an ExtendedGaldeNo with command byte 0xC6 and the device address, fills TXData from tmpList, adds it to _sendList and calls SyncTXRX. It then treats the call as a success when TXStatus equals RXStatus, TXStatus is Comms.Errors.Success, and RXDataLength is at least 5. Otherwise, an RXDataLength of 0 brings up the "No response from device" message. All of this hangs off a variable called `bb`. In the S100 code the write, preview and identity frames are being renamed writeBB, previewBB and identityBB, so the K100 preview should become previewBB to match. I am not adding a helper or changing the logic. This is only a rename.

The rename has to cover every use inside this method: creation, the TXAddress and TXCommandEnum assignments, the TXData assignment, the _sendList.Add, the success check and the RXDataLength == 0 branch. If one is missed, the build fails or a different frame gets checked. The existing null check stays even though it can never be false. The fallback branch reads RXDataLength directly, and I leave that alone too. Other `bb` locals elsewhere in this file probably need a look if they are to be renamed the same way. No behavioural test is needed. The existing preview success and no-response paths should behave exactly as before.